The study-type names are inconsistent across the frmMain code. This execution-end handler uses names like NoStudy, PartProgramOnly, ReferenceMeasurement and Trial. The menu handlers and folder logic use yet other spellings for what should be one set of study types. As a result, the handlers do not agree on which type means plain production, which means a special check and which means a Type 1 or Type 2 study. I want every part of the form to use the one agreed set of names, with the behaviour at the end of a run unchanged: production, special checks and each study type handled as they are today.

Today, when a part program run ends, this handler does three things. It shows btnInterruptStudy unless the active type is NoStudy or PartProgramOnly. For a run with TerminationType 1 under a real study, it looks up the study in gMyStudiesList and branches on the type, with one case labelled ReferenceMeasurement and another labelled Trial. Once a study is finished, it resets gEnumActiveStudyType to NoStudy, calls UpdateStudyMenuStatus and clears dgvKeySettings. Finally, a separate ElseIf shows the sLoadNewPart message when TerminationType is 1 and the type is NoStudy.

The trouble is the naming. The menu handlers pass StandardProduction, SpecialCheck and Type1 into UpdateStudyModePanels, and the folder code switches on Type1, Type2, GM1 and similar. This file still uses an older vocabulary. Those names have to line up with the names the enum actually defines, or the project probably will not build. Even if it did, these branches would no longer match the values the menus set.

The mapping follows from what each branch does. The reset after a finished study is commented as updating the menus "for production mode", and the matching ElseIf tells the operator to load a new part. So NoStudy is standard production. PartProgramOnly is the other non-study mode, where a part program runs without study bookkeeping, and that corresponds to the SpecialCheck menu mode. ReferenceMeasurement becomes Type1 and Trial becomes Type2, in line with the Type1 and Type2 cases in the folder-path code. I rename every use in this file, both the comparisons and the assignments, and I update the comments that quote the old names so they don't mislead. That includes the note on EvaluateCommands and the note about setting the type first so the menus refresh. The Select Case branches further down whose labels I'm not touching still need a check against the enum. This file qualifies the enum as STUDY.EnumStudyTypes while other files use classStudy.EnumStudyTypes, so I'll confirm that STUDY resolves to the same type.

Another option the code suggests is to keep the old names as extra enum members aliasing the new values. I'd rather not. It leaves two vocabularies for the same type, and the other handlers are being moved to a single set anyway. A real rename makes any remaining stale reference fail at compile time instead of lingering.

Edge cases come from the exclusion test. The interrupt button and the study-update block both depend on the type being neither StandardProduction nor SpecialCheck. If the mapping were reversed, production runs would start trying to update a study that doesn't exist. The resets to StandardProduction also have to match the ElseIf exactly, so the operator message keeps working on the next production run. I also need to check how study types are written to OpenStudies.xml. If the enum is serialized by name, renaming members could break loading of studies saved earlier, so that needs a look before this goes in.

A test should pin down four things. A finished Type1 or Type2 study leaves gEnumActiveStudyType at StandardProduction and clears dgvKeySettings. btnInterruptStudy stays hidden for StandardProduction and SpecialCheck and appears for study types. The sLoadNewPart message appears only for a TerminationType 1 run in StandardProduction. Studies saved to OpenStudies.xml before the rename still load.